Calling AddOverlay or RemoveOverlay on a map provider can go wrong when the provider's overlay list has not been set up yet, or when a provider supplies its own overlays. The new list can drop the overlays the provider normally reports, or fail outright. Both methods should start from the same overlay list that callers see through Overlays.

AddOverlay and RemoveOverlay copy the backing field _overlays into a temporary list, change the copy and assign a fresh array. The comment explains the copy: readers holding the old array never see it change. The problem is the starting point. The Overlays property probably fills in a default set the first time it is read, and some providers probably override it. So the raw field can be null (ToList would then throw) or hold something other than what callers get from Overlays. In that case an added overlay replaces the provider's real overlays instead of joining them.

I'll read through this.Overlays in both methods so they start from the same list callers see. I'll keep the copy-and-reassign approach and the Contains check that stops duplicates. I still need to check whether the property's setter or an override does anything odd when it gets the new array back. Tests should cover calling AddOverlay on a fresh provider before Overlays has ever been read, where the default overlay stays and the new one is appended. They should also cover adding the same overlay twice, and removing an overlay that is missing, which should leave the list unchanged.